When code, not the user, unticks an approach checkbox in the site volume store dialog, every visible movement on that leg is still cleared. Only a user's untick should clear a leg's movements, as with ticking. That way programmatic checkbox updates no longer silently wipe movement data.

At present chkBoxApproach_UnChecked runs whenever _isDialogLoaded is true. It takes the SiteVolumeLeg from the checkbox's DataContext and sets Exists = false on every movement in vehods. The _manuallyClicked flag only decides whether DialogEdited is set. So a code-driven untick still deletes the leg's movements. Judging by the existing summary, the checked handler already ignores code-driven changes. The two handlers are out of step, and that asymmetry is the bug.

I'll return at the top of the handler when _manuallyClicked is set, the same way the checked handler does, so nothing gets cleared. After that guard, any path that reaches the clearing is a user action, so DialogEdited can be set without a condition. The summary comment needs rewording to match. I still need to confirm where _manuallyClicked is set and reset, because the meaning of that flag decides whether this guard is right. A test should check two things: a programmatic untick keeps every movement's Exists value and leaves DialogEdited alone, and a user untick clears the movements and marks the dialog edited.